The affair resolution visit has no end-to-end test. Once an affair is revealed and the office books the meeting, the scene offers two endings: ending it, played as a thin-ice crossing, or staying together, played as five pachinko drops. The scripted test player cannot play either minigame, so a run would stall there. I want a test that plays both endings through to the return to Kittyville. It should check the outcomes: the affair cleared, the relationship levels, a new couple only after enough good drops, the success statistic, and the booked event removed.

The scripted player in this test class looks for whichever minigame or picker is currently on screen. It takes one action and returns true so the loop can come round again. It already handles things like the character and couple choice buttons, and it logs which games it has played in gamesPlayed. It has no branch for PachinkoGame or ThinIceGame. An affair resolution visit would therefore sit waiting with nothing clicked until PlayUntil gives up. The scene itself also needs its prefabs registered and the affair controller given a story name. I am adding "Pachinko Machine" and "Thin Ice Game" to the prefab registry and setting affairController.storyName to "affair resolution" alongside this test.

For pachinko I act only when the canvas group and the drop button are both interactable. The button's text tells me whether this press drops a heart or just continues after a round, so I check whether it starts with "Drop". I press through Program.Run("call PachinkoGame.DropButtonPressed") so the press goes through the same path as a real click. After a drop I step the engine at 1/30 of a second until the results text becomes active. The loop stops at 300 frames so a ball wedged on a peg cannot hang the test. The results text is recorded only for real drops, so a continue press does not add a phantom result. I don't try to time the dropper over a good bin. The ball falls under the engine's physics, so the outcome is probably not something the test should steer. Instead the assertions branch on how many drops came back as "Success!".

Thin ice is different, because I want the break-up to succeed deterministically. The player acts as one who knows the ice. It picks among tiles that are interactable and not bad, takes the one furthest across by row (index divided by tilesX), and prefers a tile not yet visited. That always moves forward on sound ice. It relies on isBadTile being readable on the tiles, which I still need to confirm is set before the player steps.

Setting up an affair needs two small helpers. MoveIn makes an applicant couple and moves it into a fresh house at a given x, so each lover has a home. Affair makes the two characters friends and sets their affairID fields to each other. It marks hadAffair and revealedAffair on both, and adds a PlannedEvent of type AffairResolution for now at the client's house. That mirrors the state the simulation and the office would probably leave behind.

The test runs both paths on the existing couple. The first character ends an affair, choosing the bubble option tagged "endIt". I then assert that thin ice was played and that affairID is back to 0. The relationship with the lover should be level 0, successfulAffairResolutions should be 1, and no AffairResolution event should remain. The second character chooses "together". Exactly five pachinko results should be recorded. The statistic becomes 2 only with at least three wins, and partnerID should equal the lover exactly when there were at least three wins. The relationship level should drop to 0 after a break-up with some wins and to -1 when there were none. With three or more wins I don't pin the level, only the new partnership.

One edge worth watching is a drop whose ball never settles within the frame cap. Its recorded text would then be whatever the results text held, so the count of five would still hold but that win could be misread. Exceptions are asserted empty at the end, as in the other tests.